A variable's equation model knows only its own name. It has no idea which page it belongs to. So nodes that follow a variable cannot check its equation against the other variables on the same page. They cannot spot duplicate names, names that are missing, or variables that are not linked. Nothing warns them when a rename or a move to another page changes the variable's identity either. Variables need to carry their page, and both renames and page moves must be announced so that these checks stay current.

Today EquationModel holds the name, equation, description and variable. It raises changed, nameChanged and stateChanged events. A variable is only meaningful within its page, though, and the model has no notion of that page. A name on its own is not a usable key: two pages can both define "x". I am adding a Scope property, an object for the page that may be null. I am also adding GetVariables, which returns VariableSet.Of(scope), or null when there is no scope. That way every variable on a page shares one set, and no caller has to look that set up separately.

Name and scope together form the variable's key, so I want a single keyChanged event that fires when either one changes. It needs AddKeyChanged and RemoveKeyChanged to match the existing event style. nameChanged keeps firing as it does now. The Scope setter fires only on an actual change, measured by reference inequality.

The node base code in other files then subscribes to key changes and re-evaluates. VariableSet relays a variable's key change to its own changed event. Tests should pin down three things. Renaming raises both nameChanged and keyChanged. Setting the same scope again raises nothing. GetVariables returns null without a scope and returns the same set for every variable on the same page.